The code refers to the controller-target values of Sys.SYSCTRL_TARGET under several inconsistent names. Examples are CTRL_MASTER, MASTER, Controller, NEOc and MirrorNEOc. The preset list's title suffix should use the same names the rest of the GUI uses for the main and backup controllers, so all code compares targets consistently.

When master/backup is enabled, the preset list appends a suffix to the top-bar titles of frmNewPresetsDatagrid and frmPresetsDatagrid. It appends ControladorPrincipal for the master target and ControladorBackup for the backup target. It picks between them by comparing _target against CTRL_MASTER and CTRL_BACKUP. Elsewhere the same enum is spelled MASTER/BACKUP/TARGET_BOTH, Controller/Backup/All, or NEOc/MirrorNEOc. I am settling on MAIN_CONTROLLER, BACKUP_CONTROLLER and BOTH everywhere, and renaming the working-mode checks to Online. Once the enum itself carries only those names, the old member names here stop compiling, so this file has to follow.

The change is a pure rename, and the branching must stay exactly as it is. Main appends ControladorPrincipal to both forms, backup appends ControladorBackup, and any other target, BOTH included, adds no suffix. I also need to check the remaining callers across the project that still use the old names, including SYSCTRL_SELECTION. A quick check should confirm that each target still produces the same title text as before.